Option quote updates in the strategy trading screen are handled on whatever thread raises the event. Meanwhile, the ETF tick handler updates the same collections on the UI thread. The option handler should also apply its row and cache updates on the UI thread. This avoids cross-thread collection access errors and racy grid updates.

Today refreashMarketInfo runs directly on the thread that raises the market-data event. It then reads strategyOneKeyOrderViewModel.OneKeyETFDataColletcion and walks the rows, mutating them in place. UpdateSecTickData already hops onto the dispatcher before doing the same kind of work. So the two handlers can touch the same bound collection and cached values from different threads. That risks WPF cross-thread exceptions on collections and items bound to the UI, and inconsistent state if an ETF tick and an option tick interleave.

I'll make the option handler follow the ETF handler's pattern. The whole body, including the null check on OneKeyETFDataColletcion, goes inside Application.Current.Dispatcher.BeginInvoke. The check has to run on the UI thread too, or it could race with the collection being replaced. I'm using BeginInvoke rather than Invoke so the feed thread is never blocked waiting on the UI. I could add a lock instead, but that would leave UI-bound objects being changed off-thread, so marshalling is the better fix. The catch is that `value` is captured in the closure. If the feed reuses CommonMarketInfo instances, that still needs a look. A test should confirm that rows update only on the dispatcher thread when quotes arrive from a background thread.